The constant named `correctionSpeed` in the cursor-movement code is misleading. It is not a speed. It is the distance within which the selection cursor jumps straight to its target. Rename it so the name matches what it does, making the movement logic easier to read and tune. Behaviour must not change.

The float constant `correctionSpeed` is 30.0f. Its only visible use is the proximity test after `goPos` is set to `pos[selectNum]`. That test checks whether `goPos` is strictly within that distance of `selectPos` on both X and Y. If so, `selectPos` is set to `goPos` and the method returns. So the value is a square snapping window around the target, not a velocity. Meanwhile `goSpeed` is a unit direction vector built from `Rot`, and nothing visible multiplies it by this constant. Calling it a speed invites someone to tune it expecting faster motion, when it really changes how early the cursor snaps.

I'm renaming it to `snapRange` and keeping the value and the strict less-than/greater-than comparisons exactly as they are, so behaviour is identical. I'm not switching to a circular distance check, because that would change which positions snap. The constant is private to this class. I still need to search the rest of the file for other uses of the old name so nothing is left referring to it. There is no behaviour to test beyond confirming it compiles and snapping still happens at the same distance.